The test project carries two copies of the small SQLite fixture writer that builds a throwaway store through Debian's libsqlite3, plus a private helper that walks up from the test's base directory to find the schema script. The copies have drifted: one skips null values so the column stays NULL, while the other casts every non-string, non-double value to long, so a null fails when unboxed. I want one shared fixture writer that every test uses, with null values left unbound, so fixtures behave the same everywhere and fixes land in one place.

Right now this test class defines its own nested, sealed Store class that opens a database with sqlite3_open16, runs schema text with sqlite3_exec, and in Run prepares a statement and binds each parameter by its runtime type. Strings go through sqlite3_bind_text16, doubles through sqlite3_bind_double, and anything else that is not null is cast to long for sqlite3_bind_int64. A null is skipped, so that parameter stays NULL. Next to it sits a static FindUp that climbs DirectoryInfo parents from AppDomain.CurrentDomain.BaseDirectory until stubs/BomHelperWrap/BomHelperWrap.sql resolves, and throws FileNotFoundException if it never does.

The project already has another Store with the same P/Invoke shape, and its Run has a plain else branch that unboxes every remaining value as long. Passing null to that copy throws instead of leaving the column NULL. The nested copy here has the null check. The bug exists only because the code was duplicated, and any later fix would again have to be made twice.

I could move the null check into the other copy and keep both, but that leaves the same drift risk in place. I could also make this class use a third helper, but that only adds another copy. So the plan is to make the existing shared Store the only one. It gets the `else if (values[i] != null)` guard, and this file drops its nested class and its private FindUp. With the nested class gone, the bare name Store in the constructor resolves to the shared type, since both live in the BomVmReportCreater.Tests namespace. The schema lookup becomes Store.FindUp, so the shared class needs a public static FindUp that behaves like the one I am deleting. I still need to check whether it already has one or whether I have to move it over.

After the move, this file has no DllImport left, so the System.Runtime.InteropServices using goes too. The other usings still appear to be needed. The fixture setup keeps the same calls. It sets BOMHELPER_STORE_DIR, opens Instance + ".db" under _dir, runs the schema script through Exec, and inserts VmInventory rows through Run with string arguments. The call sites rely only on the path constructor, Exec, Run and Dispose, so the shared class must keep those members with the same signatures. Its assertions on return codes, 0 for open, exec and prepare and 101 for SQLITE_DONE after step, should carry over unchanged.

Edge cases are limited. A boxed int would still fail the (long) unbox in both copies, because only long, double, string and null are handled. That behaviour does not change, so callers must keep passing long literals where they want integers. FindUp's search order and its exception should stay the same, so that a missing schema file still fails loudly rather than silently creating an empty database.

For tests, the existing fixture-based assertions in this class act as the regression check that the shared Store builds the same database. I would also add a case that calls Run with a null argument and checks that the row is written with a NULL column, which pins down the guard that the shared copy is gaining. It is also worth checking that every other test that used either copy still builds its fixtures.